Three faults in the Shanghai game scene need fixing. The score bar overshoots its frame as the score rises. Tiles that cannot be taken are marked as gettable. Resuming a saved game with no score history breaks while the state is being restored. The bar should stay capped, the gettable marking should match the free tiles, and resume should tolerate empty history.

There are three separate faults. In the score-bar update, barlength is already clamped to at most 1 and applied to ScoreBar's localScale. The very next statement then sets the scale again to the raw ratio ScoreTotal / RankMaxNum, with no clamp, so the clamp has no effect. The fix is to delete that second assignment. I keep the clamped one rather than clamping the raw ratio again.

In the loop over sm.getGettbleHaiList(), the inner lambda checks obj.haiObject.isSelectable and never compares against haiObj. For every gettable tile, any selectable tile gets isDontGet cleared, so the outer loop does nothing useful. It should clear isDontGet only where obj.haiObject == haiObj, which ties the marking to the free list that the tests use. On resume, getScorehistory.Split(',') runs without a guard. I expect ToInt on an empty string to push a spurious entry, and a null string would throw. I'll guard it with string.IsNullOrEmpty, the same way prevcategory is already handled a few lines below.

Tests should cover a full stage played by taps, with the score compared to the combo formula. They should also confirm that only free tiles respond to taps and that the bar scale never goes above 1. A resume with empty history should load cleanly.